On the guild battle party member page, a long press on a seat does nothing. It should open that seat's character view, on its guild battle skill page. An empty seat should stay inert. The back button should return to the member page, showing the same seats.

Right now each seat's Button is wired only to GuildBattlePartySelectMemberChar's OnSelected for a plain tap. Nothing sends a long tap, so OnLongTouch never runs and the character view can't be reached from this page. The existing Button helper maps to a normal click, so I need a separate long-tap wiring. It should reuse cfButton's LongTap trigger, which fires after the half-second LONG_TAP_TIME, and send OnLongTouch to the seat object. cfButton keeps its event list in a private field whose entries are a private class. That list probably needs to be serializable so the added events survive when the seat prefab is copied into each seat. Otherwise the copies would lose the long tap.

In the crew test, after Pilot 4 is put in the first seat, I'll hold the empty _position002 seat's button for 30 frames. Then I'll wait 30 more and assert the view is still inactive. Next I'll hold _position001 and wait until CharaStatus shows Pilot 4's name. Then I'll tap Back and wait until the seat again shows Pilot 4, so a return to the same member page is pinned down.